The enum for the hidden/visible/editable state of settings-manager fields is hard to read. The state where a field is both shown and editable goes by several names across the view models: Editable, VisibleEditable and ReadAndWrite. The shown-but-read-only state goes by both Visible and VisibleNotEditable. Anyone reading or extending these properties has to work out that the names mean the same thing, and "Editable" on its own wrongly suggests a field could be editable while hidden. I want each state to have one clear name used everywhere, with no change to how stored flags are read or written.

In this view model, every property that exposes a HiddenVisibleEditableSettings value turns a pair of stored booleans into one of three states, and turns a chosen state back into the pair. The combined state is spelled Editable throughout. The setters always write visible true together with editable true for that state, so "Editable" undersells what it means. In sibling view models the same state appears as VisibleEditable or ReadAndWrite, and the read-only state appears as VisibleNotEditable. The names have drifted apart. I want the combined state called VisibleAndEditable, and the read-only state called plain Visible, everywhere.

The getters here do not all behave the same way, and I have to keep each behaviour exactly as it is. FuelAndSpeedBias, TaxiFuelTime, IsDryOperatingMass and the data-editor CSV properties only report the combined state when both the visible flag and the editable flag are true. CommercialFlightNo, CompanyFuel and HoldingFuel check the editable flag first, so editable true with visible false still reports the combined state. CommercialFlightNo also reports Visible when no settings are loaded, while the fuel fields report Hidden. The setters mostly use separate if blocks, and CommercialFlightNo uses a switch. All of this control flow stays as it is. Only the enum member named in each branch changes.

I am renaming rather than keeping the old spellings as aliases, because aliases are what let the inconsistency spread in the first place. With one member per state, every getter, setter and switch case has to say the same thing. The compiler will flag any reference I miss. The precedence difference between the two getter styles is a separate question. Renaming should not quietly change it, so I leave it alone and note that it needs its own look.

Other code has to move with this. The enum definition itself needs its members reduced to the three states, and I still need to check how it declares them now. The data-editor view model for the price, RAIM, remark and SID/STAR CSV files uses Editable the same way. The adequate.csv view model uses VisibleEditable and VisibleNotEditable, and its comments name those members, so the comments need updating too. The view model that forces CompanyFuelSettings and HoldingFuelSettings to the combined state uses ReadAndWrite. That same file also has other enum defaults nearby, such as TypeOfOperationSettings.NSCO and MiniMapTypeSettings.OpenEarth, which are part of the same naming clean-up.

There are probably references outside C# as well. XAML bindings, value converters or combo-box item sources may name these members as strings, and the compiler will not catch those. If these enums are ever serialized by name into a settings file, renaming would break loading old files. I need to confirm that the settings store only the booleans and never the enum name.

A test should pin down the mapping for every property before and after the rename. For each combination of the two stored flags, the getter should return the expected state. For both-flags properties, visible false with editable true should give Hidden. For precedence properties, the same pair should give the combined state. Setting each of the three states should write the expected pair of flags, and reading back after a set should return the same state. The no-settings defaults should also be pinned: Visible for CommercialFlightNo and Hidden for the fuel fields.